CAuthSetting in the device auth settings layer still refers to the simple authentication modes by names that do not match the ones the rest of the GUI uses: UserAuthAndTrack, TrackAccount, TrackPasswordOnly and UserAuth. As a result, IsUserAuthAndTrack and the code that sets the assigned-user count test for the wrong modes, or for names that no longer line up with the shared mode set.

IsUserAuthAndTrack should report true only for the user-auth-plus-track mode. The assigned-user count should be derived per mode using those same names, so that auth-mode checks, display and restore all agree.

Right now IsUserAuthAndTrack returns True only when SimpleAuthenticateMode is AssignedMode, and False for everything else, including AuthAndTrack. Later in the class, the assigned-user logic has two steps. First, when the mode is AssignedMode, it takes the stored count, divides it by ten, adds 0.05 and rounds with CInt. After that, a Select sets AuthMode.AssignedAuthUser to "0" for AuthAndPrint and AuthAndTrack, sets it to MaxEntry for AuthOnly, and leaves it alone for any other mode. Those member names do not match the vocabulary used for EAuthModeSimple elsewhere. The restore and display code does not all switch on UserAuthAndTrack, TrackAccount, TrackPasswordOnly and UserAuth yet, and I am aligning those other places in the same pass.

The fix is to map each old name onto the mode it actually meant. The function's own name and its doc comment ("認証+印刷") both point to UserAuthAndTrack as the mode that should return True, so AssignedMode becomes UserAuthAndTrack. The same substitution applies to the divide-by-ten branch, because that branch belongs to the same mode. In the trailing Select, AuthAndPrint and AuthAndTrack become TrackAccount and TrackPasswordOnly, the two track-only modes. These are the modes with no per-user authentication, so an assigned user count of "0" fits them. AuthOnly becomes UserAuth, which keeps the full MaxEntry.

I considered adding alias members to the enum so that the old names would keep compiling. I am not doing that. It would leave two vocabularies for the same values, which is exactly the confusion that produced the mismatch. Renaming at the use sites keeps one name per mode. I will update the comments as well, so that they describe UserAuthAndTrack, TrackAccount, TrackPasswordOnly and UserAuth instead of the old terms.

There are edge cases in the ordering and the rounding, and neither changes. The trailing Select still runs after the UserAuthAndTrack branch whatever the mode, and UserAuthAndTrack falls into its Case Else, so the divided value survives. CInt still rounds halves to even after the 0.05 offset. The examples in the comment should still hold: 200 gives 20, 995 gives 100 and 4 gives 0. Modes such as MiddleServer and the error mode fall through to Case Else and keep their current AssignedAuthUser. Other callers that test SimpleAuthenticateMode against these members probably need the same treatment, so I will search the project for any leftover references to the old names.

A test should pin down several behaviours. IsUserAuthAndTrack should return True for UserAuthAndTrack and False for TrackPasswordOnly, TrackAccount and UserAuth. For each mode, the resulting AssignedAuthUser should be correct: "0" for both track-only modes, MaxEntry for UserAuth, and the divided-and-rounded stored count for UserAuthAndTrack, checked at 200, 995 and 4. Finally, a mode outside these cases should leave its existing value untouched.